The game-over screen's reward flag is named `pShowPoop`. It is a misspelling of "popup" that reads as a crude joke and makes the code look careless. Please rename it to say what it means, a pending request to show the reward popup. Keep behaviour exactly as it is: after a shotgun, RPG or machine-gun deal, the reward popup still opens once on the next frame.

In clSubGameOver, a private bool is documented as "set by the reward callback and read in Update so the reward popup opens on the next frame." The field is named pShowPoop. The reward handler sets it to true in the cDEAL_SHOTGUN, cDEAL_RPG and cDEAL_MACHINEGUN cases. Update checks it, clears it before calling mShowPopUpRewardCompleted so the popup is requested only once, and then makes that call. Nothing about this logic is wrong. The only problem is the name, which is a typo for "popup" and reads badly to anyone who comes across it.

The fix is a plain rename to pShowPopup at the declaration, the check and clear in Update, and the three assignments in the deal switch. I am not reworking the deferred-flag pattern, for example by calling the popup directly from the callback. The comments say the deferral is deliberate, so that would change behaviour. The field is private, so no other file can refer to it. Still, a quick search for the old name is cheap insurance, and it costs nothing to confirm no string-based or reflective access uses it. This is only a rename, so behaviour does not change. Any existing test should still show the popup opening exactly once after a qualifying deal and not opening for unknown product IDs.